If a line is cleared while its background build is still running, or before that build starts, the build can go on and register the line and its render points with the world engine anyway. A cleared line should stay out of the world engine, with nothing left listening for location updates.

Today the clear path removes the line actor and its render points from the world engine and the location processor and empties linePoints. It does this without taking segmentsMutex, which the init task holds while it builds segments from tmpInitPoints. So a build that is running, or that starts after the clear, can add listeners back and leave a dead actor registered. I plan to take segmentsMutex in the clear path and release it in a finally, and to set tmpInitPoints to null inside it. The init task then checks for null once it holds the mutex and returns early. A build that is already running finishes first, and the clear then removes what it registered. Just checking a flag without the mutex would still leave a gap between that check and the registration.

For the test I want the race to be likely. I load a route of 20000 points, then call Clear straight away. I poll LocationListeners for a short while and then assert that the actor is not in it.